Reading LocalViewOne on the WO_Linking_Target_Lookup window of the HMS_WO_Linking_Target_Lookup form fails or returns no field. The wrapper must reach the real "(L) View One" push button so code that scripts or inspects this lookup window can use it.

Right now the LocalViewOne getter indexes Fields with "(L) View One" and casts the result to PushButton. Its OriginalName attribute carries the same string. The lookup is by exact name, so if the dictionary defines the field as "(L) View One " with a trailing space, the match fails. The fix is to use the name exactly as the dictionary has it, trailing space included, in both the OriginalName attribute and the Fields indexer. Trimming at lookup time, or adding fuzzy matching to the indexer, would touch shared behaviour for every field just to cover one oddly named button.

Nothing else in this wrapper has to change. Other getters that use the same name style may hide the same mismatch and still need a look. A test should open this window and confirm that LocalViewOne returns a non-null PushButton. It should also confirm that the attribute string matches the Fields key exactly, so the two cannot drift apart again.